Under Mono, UI tests that queue an action to handle a dialog hang or fail whenever that action opens further dialogs, such as a message box or a look-up form. The test harness should answer those nested dialogs too, as it already does on .NET, so the tests run unattended.

The Dialogs helper runs a Tick handler that walks the open forms. When the next queued answer is an Action(Of Form) and the form has not been seen before, it dequeues the action and runs it synchronously inside that Tick. The action often opens its own modal dialogs, such as messages or look-ups. On Mono, the timer does not fire Tick again while the handler is still running. Those nested dialogs are therefore never answered, and the modal loop waits forever.

I keep the single Tick logic as it is. Before invoking the action, I start a second Timer with a 50 ms interval and wire it to the same Tick handler. I dispose it in a Finally block, so it stops even if the action throws. Using the same handler means the Seen set still stops a form from being handled twice. A test should queue an action whose form pops a message and check that the queued answer for that message is consumed and the run finishes.